The survey-type values (traverse, boundary, radial) are spelled differently from file to file, which makes the code hard to read and easy to break. Every screen should use one consistent set of English names, with no change to what users see.

Today this form refers to the survey types as Takaku, Kyokai and Hosha. It sets Hosha on the result in the slash branch before calling SetTuiKakusa, and it switches on result.KanKubun to append the matching resource text to labelTopMessage. Related files refer to the same types as Housya, or as TAKAKU, KYOKAI and HOUSHA. The enum declaration in DBManager probably gets one canonical set of names, and every reference has to follow it or the build breaks. I am choosing Traverse, Brder and Radial, and I use them exactly as declared even though Brder reads oddly.

I only rename the enum members. The resource keys (Properties.Resources.Takaku, Kyokai, Hosha) stay as they are, so the text users see does not change. One loop elsewhere iterates by integer from Traverse to Radial, so the renamed members must stay contiguous and in the same order. The remaining references in files I have not updated still need a search. A test should confirm that the project compiles, that each type still produces its resource label, and that the slash case still marks the result as radial.